The constant holding the default burnout counter for the temperature-process channels has a misspelled name: it reads "BUNROUT" where "BURNOUT" is meant. It sits in the GalveTo.Profile code next to correctly spelled names such as Burnoutcounter. That makes it harder to find by search and looks sloppy to anyone reading the profile code. Please correct the spelling everywhere the constant is used. The value and behaviour must stay exactly the same: the default is still 5 and is still enforced on both channels A and B.

The class declares a private integer constant with the misspelled name DEFAULT_BUNROUT_COUNTER and the value 5. It is used in two kinds of places. When the profile is built, tca.Burnoutcounter and tcb.Burnoutcounter are set to it, next to DEFAULT_DELTA_TEMP. Later, a check compares each channel's Burnoutcounter against it and throws ProfileConstandException with "tca.Burnoutcounter" or "tcb.Burnoutcounter" when they differ. The only problem is the name. Anyone searching for "burnout" will not find the constant, and it sits beside properties that are spelled correctly.

I am renaming the constant to DEFAULT_BURNOUT_COUNTER and updating all four uses in the same step: the two assignments and the two comparisons. Because it is a private const, probably nothing outside this class refers to it. A project-wide search for the old spelling is still worth doing so that no stray reference breaks the build. The value stays 5. The exception message strings do not change, since they name the properties, not the constant. ProfileConstandException also looks misspelled, but it is a type that likely lives elsewhere, so I am leaving it out of this focused rename.

No behaviour changes, so the compiler is the main check: any missed reference fails the build. If there are tests around profile creation and validation, they should still show two things. A freshly built profile has Burnoutcounter equal to 5 on both channels. A profile whose Burnoutcounter differs from 5 on either channel raises ProfileConstandException with the matching property name.